Custom {self:name} labels in templates never get filled in. Pages still show the raw placeholder text instead of the content stored for each label. Site owners need these labels replaced with their saved values, including the right "$$$" segment where one is selected.

Right now, when the cache path isn't taken, selfArray is set to a dummy Split result instead of the rows from selfSQL. The guard then reads If Not (IsArray(selfArray)), so the loop only runs when there is no array. Even when the loop runs, each name/content pair just goes to Fun.mListAdd, and Content is never touched. So nothing replaces the labels. I'll load the rows with conn.db(selfSQL, "array") and flip the guard to IsArray. Then each {self:name} occurrence in Content gets replaced directly with the decoded, optionally "$$$"-split value. A direct Replace is simpler than collecting pairs and substituting them later.

Edge cases: when no rows come back, the array check should skip the loop so the labels stay as they are. If mxTag > 0 picks a segment index beyond what a value contains, Split(...)(selfR) will throw, which probably needs a look. A test should check that a template with {self:x} renders the stored content on both the cached and uncached paths.